The pooling code for battle drop objects spells "cache" as "chace" throughout: the static table of pool sizes, the dictionary of pooled handlers, and a local count variable. The misspelling makes the code harder to search and read, and it clashes with correctly spelled names nearby such as the cacheRoot parameter and ScoopCache. The identifiers should be spelled correctly, with no change in behaviour.

Right now the setup routine stores cacheRoot, clears a dictionary named m_Chaces, and then loops over each eDropObjType up to Num. For each type it reads a pool size from CHACE_NUMS into chaceNum, allocates that many BattleDropObjectHandler slots, fills them, and adds the array to the dictionary. ScoopCache then gets the pool for a type from m_Chaces and scans it for a free handle. The logic is sound. Only the names are wrong, and anyone grepping for "cache" misses these spots.

I'll rename CHACE_NUMS, m_Chaces and chaceNum to the proper spelling everywhere they appear, and change nothing else. That includes the table's contents, which I'll keep exactly as they are, and the loop bounds. Both fields are private, so the rename probably stays within this class, though I should still search the project for the old spellings in case reflection, serialization or comments refer to them. A plain rename is enough and leaves no alias behind. No new test is needed. It's enough that the project still compiles and that setup followed by ScoopCache behaves exactly as before, pools built with the same sizes per type.